The panel builder form still refers to the panel's top-trim values, panel types and two-sided tile location through older names: a separate top-trim enum's "no trim" member, the old panel class's type enum, and a "two-sided panel" location member. These no longer match the panel class the rest of the builder is moving to, so the form stays tied to outdated definitions. I want the form to use the one panel definition throughout. It must keep the same behaviour for top-trim handling, convertible-frame checks, base-feed fascia checks and two-sided tile labelling.

The form checks panel and tile state in several places. The top-trim cancel path and the no-trim reset path compare cPanel(0).TopTrim against Topt.NoTrim. On cancel with no trim, picTopTrimOption.Image is cleared; otherwise it shows the Incomplete image. In the reset path the TopTrimON_Counter and TopTrim_Gtable_Counter are zeroed, and the comment says the label then reads "None". AssignToptrimPartnumber only does its work when TopTrim differs from that same value. IsConvertiblePanelFrame and CheckBaseFeedFascia test cPanel(0).Type against members of cBELROLIOPanel.PanelTypes. The tile-label loop tests PanelLocation against TDIPAD.PanelLocations.TwoSidedPanel.

The problem is naming, not logic. The panel is now defined as cTDIPanel, which carries its own PanelHeights, PanelTypes and TopTrims enums. Its doc comment notes the code also calls it cBELROLIOPanel and TDIPanel. Other partial files of frmPanelBuilder are already moving from cBELROLIOPanel.* to cTDIPanel.*, both in the level-count Select Case and in the tab selection by panel type. This file has to follow, or the form ends up mixing two sets of definitions. For the tile location I switch to TDIPAD.PanelLocations.Panel2sides. That is probably the current name of the two-sided member in the TDIPAD enum. I still need to check that enum to confirm it, because another partial file now imports TALVELIO.v8.TDIPAD.

For the top trim I compare against cTDIPanel.TopTrims.None, not N. In that enum, None is declared as equal to N, so either name works. None says what the code means and matches the "None" label the reset comment mentions. A freshly constructed cTDIPanel defaults TopTrim to TopTrims.N. So a new panel counts as having no trim in the cancel path, the reset path and AssignToptrimPartnumber, which is the behaviour the old "no trim" check is meant to give. A value read back from a saved file also lands on the same number whichever alias is used. I considered keeping a small Topt alias so the call sites would not change. That would leave two enums that can drift apart, and the aim is one definition.

The panel-type checks keep the same members: Convertible_Panel_Wall and Convertible_Panel_GlassInset for the frame-inset constraint. The four-type list is Flush_Panel_Wall, Convertible_Panel_Wall, Convertible_Panel_GlassInset and Flush_Panel_GlassInset for the fascia level check. The enum's doc comment says its numbers are what a .pty file stores under _pType. If the numbering differed from the old enum, stored types would shift meaning. I should compare the member order against the old enum before relying on this.

Tile type checks such as TDIPAD.TileTypes.FabricBaseFeed_UNELFB stay as they are. The 3 px window around Tile_Level1 in CheckBaseFeedFascia is unchanged. Any remaining Topt or cBELROLIOPanel references elsewhere in the project will need the same treatment. A search should turn them up.

Tests should pin down several things. A default panel's TopTrim is treated as no trim: cancel clears the image, the counters reset to zero, and AssignToptrimPartnumber skips. UNTT or UYTT takes the trim path. IsConvertiblePanelFrame returns True only for the two convertible types. CheckBaseFeedFascia only evaluates base-feed tiles for the four listed panel types. A tile located on both sides contributes its colour label to the top text. The project should also build with no references left to the old names.